The tattoo machine's progress bar overfills. Every end collider the player passes adds 0.2 to the fill's Y scale, so by the last of the 13 colliders it is far past full. The fill should stop growing once it reaches full and stay there until the bar is hidden.

Right now each time an `EndCollider` is hit, `count` goes up, that collider's `BoxCollider` is disabled, and the fill (child 0 of `PBar`) gets 0.2 added to its Y scale with no limit. The bar only hides when `count == 13`, so the fill passes 1 on the sixth collider and keeps growing well beyond the bar's frame until then. I'll put `Mathf.Min(..., 1f)` around the new Y value. That keeps the 0.2 step and the completion check at 13 unchanged. I don't want to change the step size to 1/13, because that would change how fast the bar fills in the early part. I'll also update the comment in the setup code to say the fill tops out at 1.

The marker test that checks the fill after each collider has to expect `Math.Min(0.2f * (i + 1), 1)` rather than the unclamped product. That pins the value to exactly 1 from the fifth collider on and across the remaining steps.